The CANlib wait event wrapper takes ownership of the Windows event handle it is given and closes it when the wrapper is released. CANlib owns that handle, so closing it underneath the library risks broken waits. The wrapper should leave it to CANlib.

Right now the CanlibWaitEvent constructor unboxes the passed object to an IntPtr and wraps it in a SafeWaitHandle with ownsHandle set to true. So once the wrapper is disposed or finalized, the SafeWaitHandle calls CloseHandle on an event that CANlib created and still relies on. Its own cleanup may then close a handle that is already gone or has been reused. The cause is just that ownership flag.

The fix is to pass false. The instance can still be waited on like any other WaitHandle through this.SafeWaitHandle, but releasing it no longer touches the native handle. I also need to update the comment, which currently describes handing over ownership. The cast behavior stays the same: a wrong type still throws InvalidCastException. I should probably check whether any caller closes the handle itself or expects the wrapper to do it. A test could dispose the wrapper and then confirm the raw handle still works as a wait handle.